The text screen driver only accepts key names, "hold KEY", "release KEY" and "wait N". Screens whose only input is an on-screen button, such as the demo's end screen with its store-page button, cannot be driven from a script or a test. I want a way to press such a button by name. A script error it raises should be recorded rather than stop the run.

Right now `Screen.step` splits the line into words. It handles "wait N" by running that many frames, stopping early if a quit is requested. It treats "hold" and "release" specially and otherwise presses named keys for a frame. Nothing reaches a `UIEventListener`, so a button that only reacts to `onPress` is unreachable. I'll add a "click NAME" word. It finds the object with `GameObject.Find`, takes its `UIEventListener` and calls `onPress` with true and then false, the way a real press and release would. Handlers differ: the demo button acts on press-down, while the confirm dialog's buttons seem to act on the true call. Sending both covers either. A missing object, a missing listener or a null `onPress` returns "nothing to click: " plus the line, which keeps the function's habit of returning an error string. An exception thrown by the handler goes into `PlayerLoop.errors` and is written to stderr, much as Unity logs it and carries on. After the click I run one frame so its effects settle.

The docs for `step` need to mention the new word. The demo handler should open its URL through shell execute so the desktop opener gets it. The demo scene needs registering and the runner should run a frame before the first render. A test should click "btn" on the demo scene and then check that `quitRequested` is set and that the opener received an https address.